The Statue class is hard to read and review. Many locals have meaningless names like num, num2 or vector2, and the code is full of redundant base. qualifiers, explicit casts that change nothing, and extra parentheses. Colour variables in the explosion effect are named so that it is easy to mix up which pair feeds the smoke and which the fire. Rework the file so its names say what each value means and the noise is gone. Game behaviour must stay exactly the same: health, payouts, damage stages, jiggle and spiral motion, and swarm calls.

The statue logic works, but the locals obscure what it does. In setup, num and num2 are the integer tile coordinates fed to map.MakeTileWall. In the payout, num is the coin count passed to map.MakeCoinsAround. In the damage handler, num, num2, num3 and num4 are the number of gib stages, the health per stage, and the old and new stage indices. In the wave code, num and num2 are how many leaders to call. In the update loop, vector and num are a circle offset and a vertical bob. I want to rename each after its meaning: tileX and tileZ, coins, stageCount, healthPerStage, oldStage and newStage, leadersToCall, circleOffset and bob. The explosion colours beginColor, endColor, beginColor2 and endColor2 become fireBeginColor, fireEndColor, smokeBeginColor and smokeEndColor. That makes it obvious the smoke call gets the brown-to-clear pair and the fire call gets the orange pair, which the current ordering hides.

The rest is noise removal. Every base.gameObject, base.transform and base.enabled refers to inherited members that no local shadows, so dropping base. keeps the same member. The parentheses around the nested assignment in SetStatueHealth do nothing. direction = (Direction)(direction + 8) can become direction += 8, because C# allows compound addition of an integer to an enum and the result is the same underlying value.

Most casts are safe to drop because of the usual numeric promotion. An int times a float is already float, so (float)damage * 0.3f, (float)coins * 1.33f and leadersCount / 2.5f behave the same without the cast. Comparing jiggleAmount < 0.002 promotes the float to double just as the explicit (double) did. In the random sign for jiggleCounter, the int multiplies the float 1.45f without help. The stage division is the one place I must be careful. I keep the (float) on oldHealth and newHealth so the division stays floating point before Mathf.RoundToInt; only the cast on healthPerStage goes. Dropping both would make it integer division and change which stages burst.

The (float) in front of Math.Sin needs a look before I remove it. Math here is not System.Math, since it also provides Point2OnCircle, and it probably returns float already. If it returns double, dropping the cast in the Vector3 constructor and in the bob calculation would fail to compile, so I will confirm its signature first. Point2OnCircle keeps returning a Vector2 either way.

In the wave code, the two leadersToCall locals sit in separate branches of an if / else if. Each lives in its own block, so sharing the name is legal. The two circleOffset and bob pairs in the update loop are also in separate blocks. Nothing here is public and nothing outside the class changes. Since this is a pure refactor, no other file should need edits, but I will still make sure it compiles cleanly.

A test should pin down the numbers that must stay the same. SetStatueHealth should give 200 plus 120 per monster level, for example 560 at level 3. Damage with several gib stages should enable the same stages for a given old and new health, including a hit that skips bands and one that drives newStage below zero. With a single stage, the gib should fire when health crosses totalHealth / 7. The coin payout with and without the dark ranger skin should match, the jiggle clamp should stay at 15, and two swag sacks should still be placed in different directions.